The payment-order form carries some small bits of noise that make it harder to read and maintain. A few simple expressions are wrapped in parentheses that do nothing. The code that creates the settings file checks twice, one inside the other, whether that file exists. The default value of an optional parameter on the order-saving method is written in parentheses. I want these spots tidied so the code says what it means, and nothing about how the form behaves, saves or sets itself up should change. Related cleanup is being done in the printing code at the same time.

Several spots in this form wrap a simple expression in parentheses for no reason. The year field gets `(DateTime.Now.Year.ToString())`. The purpose category and purpose code combos get `(grupa.kategorijanamjene)` and `(grupa.sifranamjene)`. That combo assignment happens twice, in two different places that load a group when `grupa.batchbooking` is set. The parentheses change nothing at runtime. They only make a reader stop and wonder whether a cast or some grouping was meant. I will drop them in every place, so both batch-booking branches stay the same shape.

The settings setup has a real redundancy. Inside `if (!File.Exists(Postavke.imePostavke()))`, the code tests the same condition again before copying the template `postavke.xml` out of the eureka directory. Nothing between the two checks creates the file, so the inner test is always true. I will keep the outer check and have the copy run straight inside it. One edge case: the file could appear between the check and `File.Copy`. The duplicate check never guarded against that anyway, because it is the same check and sits just as close to the copy. So I lose nothing by removing it. After the copy, the `Postavke` dialog still opens, just as it does now.

On `spremiNalog`, the default `int id = (0)` becomes `int id = 0`. The value is still the compile-time constant zero, so callers that leave `id` out keep getting 0, and nothing about the signature changes. Every other parameter and default stays as it is, including the oddly spaced `platiteljnaziv=""` group. Reformatting those would make the change larger for no gain.

I am keeping the changes to noise that clearly does nothing. I considered a wider pass, such as renaming things or collapsing the two nearly identical batch-booking blocks into one helper. That would change structure, and the duplication may be deliberate because the two blocks sit in different contexts. A small change here is easier to check. The printing code gets the same treatment alongside this: reuse an already trimmed value instead of reading the setting twice, drop unused locals, and remove parentheses around constant offsets.

Behaviour should not move at all, so there is nothing new to test. A quick manual check should confirm three things. A new order still defaults the year to the current year. With no settings file present, the template is copied and the settings dialog appears. Loading a batch-booking group still fills in the category, code, model and reference fields. The project should also still compile, which confirms the default-parameter edit is accepted.